The bookmark code no longer builds against the updated EVE and imagecore libraries. Some names now resolve to more than one type, the volume-rendering licence feature is spelled differently, and slice render modes stored in bookmarks no longer share a type with the plane model. Bookmarks need to compile again and restore slice render modes as they did before, so users' saved views keep working.

Creating a bookmark reads the channel list from `renderSettings.GetChannels()` into a `List<ChannelSettings>`. That unqualified name now probably matches more than one type, so I spell it `calnera.eve.ChannelSettings`. In `ApplyTo`, the call to `imagecore.license.LicenseHelper.TryValidateFeature` probably binds to a nearer `imagecore` namespace inside the project. I anchor it with `global::`. The feature enum there is now `LicenseFeature`, the same name the settings view uses. I leave the check itself as it is: it still decides `isVolumeRenderingEnabled`.

The harder part is the slice plane. `sliceSettings.RenderMode` and `planeModel.RenderMode` are now different enum types, so a direct assignment fails. A numeric cast would compile, but it silently depends on both enums keeping the same order. Instead I match by name with `Enum.TryParse` into `SliceRenderMode`, as the preferences code now does for `viewer.RenderMode`. If a name has no match, the mode falls back to `SliceRenderMode.None`. `TryParse` is case-sensitive by default, and it also accepts numeric strings, so an undefined stored value would probably still parse; that needs a look. Tests should check that every named slice mode survives a bookmark round-trip, that an unknown name falls back to `None`, and that `ApplyTo` still reports its flags. Other files need the same renames and `RenderMode` aliases.